The rotating effect always travels along a square whose corners sit at a fixed ±0.65 from the object's centre. That size cannot be changed without editing code, so the effect cannot be fitted to objects of other sizes. The square's half-width should be adjustable per instance while the current behaviour stays the default.

Right now the position update splits currentLocationValue into four ranges: up to 1, up to 2, up to 3, and above that. Each range pins one axis of localPos to +0.65 or -0.65 and slides the other axis across 1.3f of travel. The literal 0.65f is repeated in all four sides, both as the fixed edge coordinate and as the offset where each slide starts. That repetition is why resizing means touching every branch. I am replacing every 0.65f with a single distanceFromCenter value. The branch thresholds and the order of the sides stay as they are. That value needs a default of 0.65 so existing scenes keep their current path.

The 1.3f travel length still assumes an edge of twice 0.65. When distanceFromCenter is set to anything else, each side will probably start or stop short of its corner. That constant needs a look alongside this work, and so does the comment above the branches, which still says the corners are at ±0.65. A test should check that at the default value, positions at 0, 1, 2, 3 and 4 land exactly on the four corners, as they do today.